The mouse-point update for this drawing fails with an out-of-range error whenever fewer than two points are selected, for example right after the first click. It should cope with a single selected point and keep working, treating the line as flat, instead of throwing.

Right now `UpdateMousePoint` loops over indices 0 and 1 unconditionally. For each index it looks up the x index through `FindXIndexForTimestamp` on `SelectedPoint[i].Timestamp` and converts it with `PixelPointAt` into `pt[i]`. The doc comment admits this assumes at least two points. With only one point, reading `SelectedPoint[1]` throws. The simplest fix is to also bound the loop by `SelectedPoint.Count`. I prefer that to an early return, because the first point's pixel position is still wanted, and the min/max tracking that follows can still use it. I'll rewrite the doc comment to describe single-point behaviour rather than the old assumption.

The edge cases matter. With one point, `pt[1]` stays a default `Point`. With zero points, both entries stay default. I still need to check whether the code after the loop reads `pt[1]` or the min/max values in a way that gives a sensible flat line, or whether it needs its own guard. A test should call the method with one point and with two, check that neither throws, and confirm the two-point result is unchanged.